On aircraft positions, the next maturity by hours, landings or cycles can come from the wrong interval. With a yearly interval and a 500-cycle interval, the cycle maturity can come from the yearly one. Each of these values should only consider intervals of its own kind, so the due values people plan maintenance from are right. Separately, special folders of the "bug" kind show the plain open-folder icon instead of their own.

The next-maturity getters loop over Intervals and keep the earliest match, but the filter is a position-level flag (IsHourInterval, IsLandingsInterval, IsCyclesInterval), not the interval being looked at. Once the position has any interval of that kind, every interval passes. The hour and landing versions also need MaturityWithMargin.Hours or .Landings above zero, which limits the damage. The cycles version has no such check, so when IsCyclesInterval holds, a YEARS interval counts as well. I will test each interval's own Type against MaintenanceInterval.IntervalTypes: HOURS for hours, LANDINGS for landings. For cycles, I will take every type from CYCLES1 upward, because the cycle and counter types sit at the end of the enum. I need to check that enum order before relying on >=. I keep the existing margin checks.

The icon getter tests _Type == 4 before it reaches the special-folder check, so the folder_bug branch can never be taken. I will keep the plain Open_16x16 icon for type 4 only when SpecialFolderType is not 1. That lets bug folders fall through to their own branch without reordering the other cases.

A test should build a position with a one-year interval and a 500-cycle interval and assert that NextMaturityByCycles is 500. That pins the cycles filter even where the date interval is due first. Similar cases for hours and landings would help. The folder icon is harder to test, but a quick check of the returned resource for a type 4 folder with SpecialFolderType 1 is worthwhile.